In PurchaseOrderEmail2, the loops that build recipient lists from the authorising users rely on inferred loop variable types. When inference is off or strict checking is on, the variable may be treated as Object, so FormatLabel becomes a late-bound call or a compile error. The loops should be typed explicitly, so the class builds cleanly and member calls are checked at compile time. The emails should still list the same recipients as before.

Each of the three loops walks authoringUsersWithNumbervalue, which is declared as List(Of ItemSummary), and calls currentUser.FormatLabel with True for the recipient set or False for the plain recipient list. The loop variable has no declared type. Under Option Infer On it would be inferred as ItemSummary. If inference is off for this file or project, which is probably the case here, currentUser becomes Object. FormatLabel then resolves only at run time, or fails to compile under Option Strict. The fix is to declare currentUser As ItemSummary in every one of these loops, two in the first method and one in the later one. I could instead turn inference on at file level, but that would change the meaning of every other untyped declaration in the file. Typing the loops is local and explicit.

Behaviour should not change. The same labels go into GetRecipients() and GetPlainRecipients() in the same order. Approvers with identical labels still collapse in the HashSet, and the urgent-email addition of the raiser is untouched. I should search the file, and probably its sibling email classes, for other untyped For Each loops over typed lists. A test should build a purchase order with several authorising users, including two whose labels collide, and check that both recipient collections hold the same contents as before.